Scripted "click" steps in the test harness press buttons between frames, not inside one as a real tap does. So what a load shows during its own frame, such as the loading panel or an interstitial ad, cannot be tested. Clicks should run inside a frame, and existing tests should still hold.

Today the player's "click" case calls Click on the target right away, outside any Engine.Frame. A real press is handled inside a frame's update. State that only exists during that frame, like the LoadingPanel that UIManager.LoadNewFlat shows, or the interstitial that should be shown in the frame of a load, is therefore not observable. I'll capture the method name into a local and wrap the Click call in Engine.Frame. Because the frame already runs, the case returns instead of breaking. I still need to check what follows the switch, so that returning skips nothing a click needs.

Each click now advances one frame, and that breaks the clear-flags test in the options tests. It clicked Add, stepped one frame and expected Add cleared, then did the same for Delete. Going by the step timing, the Add press's coroutine clears both flags two frames (0.033 s) later. So the test should press Add and then Delete, check that both flags are set, step one more frame, and check that both are cleared. New world tests should pin the loading panel during the load frame and a single interstitial shown.